In the outstanding report, the balance column (bal1) shows each party's newest ledger balance, whatever the report date. A report run for an earlier date then shows today's balance, not the balance as of that date. The balance should respect the selected "as of" date.

The bal1 subquery in OutStandRepModule picks TOP 1 BalAmt2 from TB_AccountLedger for the party, ordered by Date DESC. Nothing limits the date, so it always returns the latest running balance. This holds even when ReportFilters.Item(3) sets an earlier report date. The fix is to add a condition that a.Date <= that date. I'll format the date with GetDateFormat(CDate(...), 0, False), the same helper this file already uses for date literals. I won't filter the outer DISTINCT query instead, because that only limits which parties appear, not which balance row gets picked.

There are edge cases. If a party has no ledger row on or before the date, bal1 becomes NULL, so callers probably need a look to see whether they handle DBNull. Several entries on the cutoff date keep the old tie-breaking by Date only. The same query exists in another file of OutStandRepModule that uses DateToSql, and it needs the matching fix. A test should set up a party with entries both before and after the report date, and check that bal1 equals the balance at the cutoff.